In the Logo version of the "Satış Geçen Yıl Mukayese Konsolu", if one report fails (for example, when the comparison company in the lookup is cleared), the error is swallowed. The user gets no message, and every report after it in the chain quietly never runs, so the top list never reaches its "Genel Toplam" row. The failing report should say why it stopped, and the remaining reports should still run, so that one bad section does not leave the rest of the console empty. Tests should pin this down, along with the material status filter of the sales listing.

The Logo reports in the comparison console run as a chain of background threads. UrunGrupSatishesaplaLogo does its work and, as its last step inside the try, starts IlIlceSatishesaplaLogo. That one, in turn, starts Top100ListeleLogo once its grid and total row are in place, and an earlier method starts UrunGrupSatishesaplaLogo the same way. Each of these methods wraps everything in a try whose catch is empty. If anything throws, the start of the next thread is skipped. The method just ends, so the user sees nothing and the later grids stay blank. The existing comments even describe this: the next report starts "only when everything above finished without an exception".

The cause is not a single failing query. It is that the chain is only carried forward on the success path. A cleared gridLookUpEdit1 is an easy way to trigger it, because the product group comparison needs the chosen company and period.

I want each catch to do two things. First, show the exception message, marshalled to the UI thread with Invoke and an EmptyDelegate, because MessageBox from a worker thread is not what the rest of the form does. Second, start the same next thread that the success path would have started. One option would be to move the thread start into a finally block or after the try. But the success path starts the thread inside the try at a specific point, after the grid and total row are built, so a finally would need restructuring to avoid starting it twice. Starting it from the catch keeps the success path untouched and makes the failure path symmetrical. I also considered skipping the message and just continuing, but then the user would see one section empty with no reason, which is the complaint in the first place.

Edge cases: the console can be closed while a thread is still working. Invoking on a disposed form throws, and starting further reports for a closed form is pointless, so each catch returns early when IsDisposed is set. The Invoke is synchronous, so the chain waits until the message is dismissed before moving on. That seems acceptable, since the user is being told something went wrong. For UrunGrupSatishesaplaLogo I still need to check that nothing after the point where the next thread is created and started can throw. Otherwise the catch would start it a second time. The summary comment on UrunGrupSatishesaplaLogo and the inline comments about the order of the reports need rewording so they describe the new behaviour.

For tests, the console test opens the screen and waits, in a bounded loop that pumps messages, until the top grid has its "Genel Toplam" row. Then it clears that grid and the captured messages, sets the lookup's EditValue to null, and calls UrunGrupSatishesaplaLogo directly. It asserts that a message was captured and that the total row appears again, which proves the chain continued past the failure. The grid name and the order of the chain probably make dataGridViewTop25 the last one filled. That is worth confirming against Top100ListeleLogo.

Separately, I'm adding a test for the sales listing's material status filter, since that screen sits beside these reports and is not yet covered. It inserts two Logo items: SD1 with ACTIVE 0 and SD2 with ACTIVE 1, each with a sale dated today. It sets the code range to SD1 to SD2, ticks only the first status item, runs the report, and checks that the resulting table lists SD1 alone. The sales listing test needs the DevExpress repository and vertical grid row namespaces in the test file.